A record created from a secondary system's or other position's map loses its product when reopened from the list. The product tab comes back without the chosen product and colour. Records created this way should keep the product and colour they were saved with, the same way other inspection records do.

The controller builds the inspection record, fills in its fields, and calls Save(). The record's product choices sit in sM_IR_InspectionRecords.ProductInfo, each with a Productid and a ProductOtherColor. When a record is reopened, it reads its products back through its additional-coat rows, which hold a master product and a colour. This save path writes no such rows, so the reopened record has no products, and the product tab shows nothing. I want to confirm that in the reader before relying on it.

The fix is to write the coat rows right after Save(), while InspectionRecordsID is known. Each ProductInfo entry maps to an SM_IR_AdditionalCoats with MasterProductId and ProductOtherColor, and the list goes to iRCommonDL.SaveAdditionalCoats. That needs System.Linq. I reuse the existing data-layer call and do not add a second way to read products. An empty ProductInfo probably just saves nothing. I should check what SaveAdditionalCoats does with rows that already exist when a record is re-saved. The test reopens a secondary system's record and asserts that familytypemsgLbl shows "Marine Epoxy 100 Red" on the product tab.